The SecureKMFProfile constraint code is cluttered with casts that add nothing. There is an (int?) cast inside a conditional whose other branch is null, and an (IAcpConstraints) cast plus a fully qualified ASTROTalkgroupList type name when revalidating talkgroup lists. This is part of a wider cleanup of needless casts across the feature code. The aim is easier reading with no change in behaviour.

In the hardware-crypto check, the conditional assigns to an int? local. One branch is null, so the target type already makes the other branch int?, and the explicit (int?) before SecProfIndependMultikeyListProvisionHardwareCryptoModule.Value is redundant. The comparison against 1 is unaffected. In the talkgroup loop, the code casts the EmbeddedRecset to IAcpConstraints before calling CalculateValidity, and it spells out Pritatro.MackinawCPS.CoreFeatures.ASTROTalkgroupList.ASTROTalkgroupList in full. Since we are inside the Pritatro.MackinawCPS.CoreFeatures namespace, ASTROTalkgroupList.ASTROTalkgroupList resolves to the same type.

I drop both casts rather than adding helpers, matching the same style of edit in the other feature files. The one thing I need to confirm is that CalculateValidity is reachable on the recset's static type. If it is an explicit interface implementation, removing the cast would change what compiles. A build is the real check. Existing tests of the constraint outcomes should pass unchanged; I'm not adding new ones because behaviour must stay identical.